The StatusCallback event on the ClientObj interop class exposes its single integer argument under meaningless placeholder names (p0 and value0). Client code and IntelliSense show nothing useful. The parameter should be named for what it carries, a status value, so handlers are self-documenting.

Right now StatusCallbackEventHandler is declared as taking int p0. The protected raise_OnStatusCallback method takes int value0 and passes it on. It first copies OnStatusCallback to a local so a handler removed on another thread can't cause a NullReferenceException. The names say nothing. Anyone wiring up OnStatusCallback sees p0 in tooltips and generated handler stubs. I'm renaming both to status. Naming it for the value it carries is the obvious choice, and it keeps the delegate and the raiser consistent.

The rename changes no behaviour. The local-copy null check and the invocation stay as they are, with only the argument name different. C# delegate parameter names only matter to callers that use named arguments. Any handler or raiser invocation written as p0: or value0: would break, so that probably needs a quick search of the project. Other event delegates in this file may have the same placeholder naming and are worth a look. No new test is really needed. An existing subscription test that raises the event and checks the handler receives the passed integer is enough to confirm nothing moved.